Several names in the ESP32 upload code and the serial-port utilities misdescribe what they hold or are misspelled. The version constant compared in the uploader's argument builder is named for 1.0.3 but holds "1.0.5". The upload argument strings are called "compile" parameters. Spellings like GetComDeciveList, com_deivce_list, deciced_port_name and _stop_reqest, plus a loop variable named var, make the code harder to read and search. I want these names corrected, with the public method spelled GetComDeviceList, and no change in behaviour: the same esptool arguments and the same device detection.

GetCmdParams builds the argument string for esptool. It appends a fixed sequence: the chip, the quoted port (with any quotes stripped), baud 921600, default_reset before and hard_reset after, write_flash -z, dio mode, 80m frequency, size detection, then the image files with their offsets. The version starts as ESP32_VERSION, "2.0.0". When it equals the second constant, the bootloader image comes from the core's sdk\bin\bootloader_qio_80m.bin. Otherwise it is the sketch's own ".ino.bootloader.bin", built from bin_file_path, which is a base name without extension.

The second constant is named V1_0_3_VERSION, but its value is "1.0.5". Anyone reading the branch would think the core bootloader path is for 1.0.3. The string builder and the caller's local are both called compile_params, yet nothing here compiles. The string is the flashing command handed to ProcessStartInfo, so the name points the reader at the wrong step. I'll rename the constant to match its value and call the argument string cmd_params in both places.

The other way to reconcile the constant would be to change its value to "1.0.3". That would change which core version takes the sdk bootloader branch, and that is a behaviour change I have no grounds for. The value is what the comparison actually uses, so the name follows the value. The version assignment between the defaults and the tools path still needs a look, to confirm nothing else refers to the old constant name. Since it is a local const, it probably doesn't. The comment about compiling made bin files from a temporary directory stays as it is; I'm not rewriting prose here.

In the serial utilities, GetComDeciveList is public, so renaming it to GetComDeviceList touches every caller. I know of the initial pass in SearchPort, the refresh path that reassigns com_devices inside its try block, the class summary comment, and the test that calls it, whose test name carries the same typo. I need to search the whole solution for the old spelling in case anything else calls it. The internals get the same treatment. com_deivce_list becomes com_device_list. The network interface loop variable var becomes network_interface, because var reads like the keyword. deciced_port_name becomes old_port_name, since it iterates the previous _port_list. In SearchPort, com_devices1 becomes detected_devices. The backing field _stop_reqest becomes _stop_request, and the StopRequest property name itself stays the same.

None of this should alter logic. GetComDeviceList still adds with Add, so a duplicate COM name still throws to the caller, and SearchPort still copies into a fresh dictionary. OnDecreasedPort handlers still run under the lock with a null sender. The Japanese comments stay untouched.

For tests, the existing detector test should compile against the new method name and keep asserting silent output by default, the COM6 key, and the caption line once DebugOut is set. For the uploader, a useful test pins the exact argument string GetCmdParams returns for a known port, root directory and base path under the default version. That shows the rename left the esptool command byte-for-byte the same, including the ".ino.bootloader.bin" path from the non-1.0.5 branch.